Our model classes each look up their fixed strings (model and table names, select SQL, the pieces that build URL and JSON parameters, foreign-key filters, and the stored-procedure call text) through a helper whose name differs from file to file. One class calls `_S(...)`, others call `___(...)` or `mc.A(...)`. That makes the models hard to read, search and maintain together. This model should fetch every such string through the single lookup the rest of the models are moving to, using the same numeric keys. Every generated string must stay exactly as it is today.

Right now every fixed string in this model comes from `_S(int)`. That covers `_ModelName`, `_TableName`, `_SelectSQL` and the static `_sysDataSP`. It covers the separators in the `Replace` chains of `ToString`, `ToStringJson` and `ToStringUrl`, and each field fragment in `ToStringUrlParameters`. It also covers the filter prefixes in the lazy parent loaders such as `WsZbApiWsZbApiFK` and `CustomerBankAccountSenderFK`, the child collection queries, and the `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` builders. The only plain literals are the empty strings and attribute arguments such as `"WsZbApiFK"` in `[ForeignKey]`.

The problem is consistency, not behaviour. Sibling models get the same kind of keyed string through differently named helpers: `___` in the school admissions classes and `mc.A` in `PickupDetails`. Many of those keys are the same numbers used here, for example 8419, 6461, 16224 and the audit-field keys 15868 to 16199. So one logical table is reached under three names. Searching for usages or changing how lookup works then means chasing every alias. Why each class ended up with its own short name is unclear to me, and I don't need to settle that. I only need one entry point.

I'm calling `A.OTWB.B(int)` directly at every site. The other option would keep `_S` as a thin wrapper that forwards to the shared lookup. That would be a smaller edit, but the per-class alias would stay, and the sibling files would keep `___` and `mc.A` beside it. The point of the work is that a reader sees the same call everywhere. Inline calls do that, and the other models are being converted the same way, so this file should match them. The name `A.OTWB.B` is not self-describing, but it is the shared accessor, and using it as is beats adding another alias.

The numeric keys must carry over exactly. Each `_S(n)` becomes a call with the same `n`. That holds for the mixed cases too, such as the `withParents` branches that pick 1023548 versus 1023519, and the `HasValue` checks that pick between two keys. Output then stays byte-identical, provided the shared lookup resolves these keys to the same text `_S` did. I still need to check that, because I haven't confirmed that `_S` reads the same table. `_sysDataSP` is a static initializer, so the shared lookup must be usable during type initialization. If it loads lazily or needs setup, that could fail or reorder at startup. The `""` literals stay as they are. String concatenation and the `.ToString()` calls on `EntryID`, the nullable fields, `IsAsynch`, `IsDeleted` and `SysRowVersion` don't change.

Once no call site uses `_S`, its definition is probably dead. It likely sits in a partial class or shared base, and that needs a look before I remove it, since other models may still rely on it until they are converted too. The wider set of model files has to get the same treatment for the goal to hold, and any generator that writes these files should emit the new call. Otherwise the next regeneration brings `_S` back.

A test should pin the observable strings. For an instance with every optional field set, and for one left at defaults, `ToStringUrlParameters(false)`, `ToStringUrlParameters(true)` (with stubbed parents), `ToString`, `ToStringJson` and `ToStringUrl` should match what the old code produced. `_ModelName`, `_TableName` and `_SelectSQL` should be unchanged. The static builders `ALL` and `RowFirst` through `RowNext` should produce the same statement text for given ids, search terms and paging values, with the session values held fixed.